In SelectedModificationsHelper, SwitchModificationState takes a parameter named `Client` with a capital C, the same spelling as its type. This breaks the camelCase convention for parameters and locals, and the name is easy to mistake for the type. It should read lowercase while behaving exactly as it does now.

SwitchModificationState takes a `Client Client` parameter. The method returns early when modToUncheck is null. Otherwise it finds the top parent and passes the parameter to Modifications.Item.Factory.Generate along with the language name and the parent's name. Because the parameter shares its spelling with the type, any reference to `Client` inside the method reads as if it could mean either. Renaming it to `client` removes that doubt and matches the camelCase used for locals elsewhere. The same kind of cleanup applies to the main window code, where a local `AppView` becomes `appView`.

The rename is limited to the method: the declaration in its signature and its one use in the Generate call. Callers probably pass the argument by position, so they need no change. Anything that uses a named argument `Client:` would have to change, and I still need to look for that. No behavior changes, so a test does not need to pin down anything new. A build that succeeds shows nothing still refers to the old name.